An escaped character that follows whitespace in a search query gets appended to the whitespace token, so a query like foo \"bar loses its escaped word as a searchable term. A double quote is also typed as QUOTE, but the compiler only recognises PHRASE tokens, so quoted phrases are never treated as phrases. Both should tokenize correctly so that escaped terms and phrases search as typed.

In the tokenizer, when a backslash arrives outside an escape, the code appends it to currToken and sets the escape flag, whatever currToken currently is. If the previous character was whitespace, currToken is still a SPACE token, so the backslash and the literal character after it become part of that space. The term parser never sees them as a TERMPART run. The fix is to close the SPACE token first and start a fresh NONE token before appending. I check only for SPACE because that is where this shows up. A token that is already text should keep the escape inside it, so that foo\*bar stays one term.

Separately, the type lookup maps the double-quote character to TOKENTYPE.QUOTE. The new compiler's RecursiveBuildTree looks for TOKENTYPE.PHRASE together with the phraseStart and inPhrase states. So the lookup has to produce PHRASE. I still need to look at the remaining uses of QUOTE in the parser and update them. Tests should cover a \*b giving separate space and escaped-term tokens with the backslash kept, and "x y" compiling to a phrase group.